In SetReservedWords, the local variable that holds the matching reserved-word set is named fileBlock. It has nothing to do with files, so the method is harder to read than it should be. The variable and the summary comment that mentions it should use a name that says what it holds. Behaviour must not change.

SetReservedWords finds the "normal" lex state in MicroBasicParser.Scheme and its "idents" syntax block. It walks the block's ReswordSets looking for the set named "reswords", clears that set's Reswords, and adds each item of the incoming list with ToString. The variable holding that set is called fileBlock, which looks like a leftover from copied code. The doc comment repeats the name when it warns that the variable stays null if no set matches. I'm renaming it to reswordBlock in every place it appears, the XML summary included, so the comment still matches the code.

This is a rename only. The lookup, the break on the first match, the Clear and the AddResword loop all stay as they are. That includes the null dereference that happens when no "reswords" set exists, which the comment already documents. Because the variable is local, nothing outside the method depends on its name. No new test is needed beyond checking that the project builds and that any existing reserved-word tests still pass.